When a saved note is reopened with "Alterar" and the user leaves it before "Gravar", the screen blocks them. This happens on closing and on "Novo", for both the service note and the product note. A warning says the note must be saved first, and the window stays open. That traps the user in a form they meant to leave.

The wanted behaviour is different. Leaving a reopened note should save it as it stands: its own number, its remaining lines, and its payments, with its cash posted again. The window should close. It should only stay open if that save fails.

At present, a reopened note blocks leaving. "Alterar" calls `ExcluirMovimetacao` to take back stock, cash and titles, sets the status back to NF, and marks `reaberta`. From then on, closing or "Novo" goes through `NotaReabertaNaoGravada`, which shows "Grave a nota fiscal antes de continuar" and cancels. The J37 test pins that down: after deleting a line and paying in cash, it calls `mnuFechar_Click` and `mnuNovo_Click`, expects the form still visible with number 88, then calls `mnuGravar_Click` itself.

I want leaving to save rather than refuse. The posted movements were removed on reopening, so a refusal only pushes the user into the same save by hand. Deleting the note, as a draft is deleted on close, is not an option: it is a saved note with a number. A yes/no prompt would add a third state with no clear meaning, because answering no would leave the note without its movements.

The service form's closing handler should set `e.Cancel = !Gravar()` for a reopened NF note. `NovaNota` should return early when that save fails. `NotaReabertaNaoGravada` goes away in that form. In the product form it stays, but it calls `Gravar` and reports failure through `alterado`. The comments there and in the product test change with it.

Several edge cases matter. If `Gravar` fails, the window must still be held. With NFS-e the note stays NF after saving. An authorised note keeps its cash and stock through "Alterar" and "Novo". `reaberta` is now taken from what `ExcluirMovimetacao` returns, so a note whose movements were not taken back is probably not treated as reopened; I should check that return value.

In J37, the id must be read from the `DF` property before calling `mnuFechar_Click`, because the form should then be disposed. I assert `IsDisposed`. Then, from the database, I check that the saved note kept number 88 and has exactly one line in `DocumentosFiscaisItens`. `TotalNota`, the payments summed from `RelatDFiscalDetalhesPagtos`, and the undeleted `Lancamentos` should all be 240. That shows the close saved the note as it stood and posted its cash once. The test description changes to match.